When the track list loads custom tracks in the json format and one of them has no short track name, sorting throws and the load fails. Such tracks should not break the list; they should sort ahead of the named ones.

For json-format tracks, collected_tracks is sorted alphabetically with a delegate that calls t1.trackname_short.CompareTo(t2.trackname_short). If t1's trackname_short is null, calling CompareTo on it throws. The sort never finishes, so the loop after it that assigns sort_order from each track's position never runs. A null on the right-hand side alone does not throw, because CompareTo on a non-null string accepts a null argument. That asymmetry makes the failure depend on the order in which the sort compares items.

I plan to swap in the static string.Compare, which accepts nulls on either side, treats two nulls as equal, and places null before any non-null string. This keeps the same alphabetical ordering for named tracks, so sort_order for them is unchanged relative to each other. I'll also update the comment to state the null behaviour. The alternative is to filter out or default null names, but that would change which tracks appear or what they show, so I'm not doing that. A test should load tracks where some trackname_short values are null, check that nothing throws, that the null-named tracks come first, and that sort_order matches the final positions.